The access-rule editor has no simple way to go from a rule to the users, user groups and temporary user accesses it is assigned to. It also cannot copy a rule to edit it and then cancel without touching the loaded object. Rule objects should expose these related records directly and support a copy for editing.

Right now AcessoRegra can load itself by ID through its static Select helper, but it does not expose its assignments. Any caller that wants the users, user groups or AcessoTimeUtilizador entries linked to a rule has to build the list and call the stored procedure itself. I'll add three read-only properties, Utilizadores, UtilizadorGrupos and AcessoUtilizadores. Each one creates its list on Database and loads it by ID through SelectRowByAcessoRegra. For AcessoTimeUtilizadorList that method and its stored procedure are being added alongside. For the user and user-group lists I still need to confirm the methods exist. Each access runs a fresh query and returns a new list. This keeps the results current, but callers should cache the list rather than read the property in a loop.

For editing, Clone uses MemberwiseClone, following the pattern of AcessoRegraProfiles. The copy is shallow, but the related data comes from these properties, so the copy queries by the same ID. A test should check that a clone can be changed without affecting the original. It should also check that each property returns only the records for that rule's ID.